The order edit helper no longer builds against the updated data layer: the miscellaneous-orders role has a new enum name, and an order's detail lines are no longer a plain list. The form title "diverse orders" and the clearing of VAT foot codes on supplier orders must keep working.

Today the helper sets the form text from OrderRollen, using "diverse orders" for the Divers case. When it builds an order from a previous one for FirmaRollen.Leverancier, it clears BTWcodeVoetenId on every OrderDetail. This happens in two places, and the comment says it applies to all detail lines of the order, not just the copied ones. The enum member is now called Divers_order, so the switch case has to follow that name. OrderDetail is probably exposed as a collection interface now, and List's ForEach is no longer there. The new ForEach extension works on IQueryable, not on a collection, so it does not help here.

I call ToList() before ForEach. The result is a new list, but it holds the same detail objects, so setting BTWcodeVoetenId to null still changes the real lines. This is the smallest change. A plain foreach loop would also work and would avoid making the copy. A test should check two things. Copying an order for a Leverancier must leave every detail line with a null BTWcodeVoetenId. The miscellaneous-order role must still show "diverse orders".